The app cannot install catalog apps on the TV yet. Users want to pick an app from the community catalog and have it downloaded, given their per-app settings, signed and installed (and launched) over sdb. The pipeline must be reachable from the view models, and updates of installed apps must be possible.

The App class builds the dependency container by registering TvContext, SdbClient, SamsungCertificateService and the view models as singletons. Nothing registered there runs an install. A new InstallService in the TorvoTor.Packaging namespace is meant to own the whole install pipeline: install, NewerVersion and UpdateAsync. For now its bodies only return a failed InstallResult with "not available", or null from NewerVersion. To let view models take it through the constructor, it has to be in the container. I register it as a singleton next to SamsungCertificateService, because it has no per-call state and the other services follow the same pattern. I also add the using for TorvoTor.Packaging.

Its constructor has no parameters today. Once it needs SdbClient, the certificate service or settings, the container should probably supply them, and that still needs checking. Registering it before the view models only keeps the list tidy, since resolution order does not depend on it. A test should resolve InstallService from the built provider and confirm that two resolutions return the same instance.